The media-sync code that links photos to an inspection record is hard to read and review. Its local names mislead: a list of media object ids is called `mediaLibrary`, a SQLite row id is called `lastuuid`, and a media library row is called `media_`. It also runs an inspection-record query at the start that nothing uses. I want the same pass over this file as the other data-access classes are getting: clear names, no dead lookups and no needless casts. Behaviour must not change, because this code decides how photos are linked and labelled.

The method starts by reading the `SM_IR_InspectionRecords` row for `InspectionRecordId` into `inspectionRecords`. As far as I can tell nothing reads that variable afterwards. The record that is actually used is fetched again later as `insRecords`, just before the loop that sets `IsLinked`, `FolderId` and `LinkLabel` on each unlinked photo. So the first query is a wasted round trip, and it makes the reader wonder which of the two records matters. I'm dropping it. I'm keeping the later lookup because it sits right where its fields are read. One alternative would be to hoist one query and share it. I'm not doing that, because it moves a read across the deletion and mapping work and makes this more than a cleanup.

The names are the main problem. `mediaLibrary` sounds like a collection of `SM_ML_MediaLibrary` rows, but it holds `MediaObjectId` values taken from the existing `SM_ML_TaskMediaMapping` rows. It is then used in a `Contains` filter to find `ImageId`s, so `mediaObjectIds` is the honest name. `insRecords` is plural for a single `FirstOrDefault` result, so it becomes `inspectionRecord`. `lastuuid` holds `last_insert_rowid()` right after the `SM_ML_ShipPartImages` insert, which is the new image's id, not a uuid, so it becomes `imageId`. `media_` appears in two separate branches, once matched by `ImageId` and once by `WebMediaObjectId`. Both times it is a media library row, so `libraryEntry` fits both.

`ExecuteScalar<long>` already returns a long, so the `(long)` cast on the assignment to `mediaLib.ImageId` does nothing and goes away. I need to keep the ordering exactly as it is. The row-id read has to stay directly after the image insert and before `Insert(mediaLib)`, or it would pick up the library row's id. The comment there already says this, and the rename must not tempt anyone to move the line.

For edge cases I'm checking that nothing observable shifts. The renamed list is still captured in a LINQ expression that the ORM translates, and only the variable name changes, so the generated filter should be the same. Both `libraryEntry` branches still leave `MediaObjectId` at 0 when no row matches. The null-check-free reads of `inspectionRecord` fields behave exactly as before. The `LinkLabel` suffix still comes from `"/00" + (i + 1)` over the whole list, gaps included. I'm leaving all of that logic alone on purpose.

The same tidy-up is going on in sibling data-access classes: descriptive names instead of `Temp…` and `templist`, dropping `? true : false`, collapsing a duplicated null check, inlining a `taskTypeValue` constant, and removing a redundant cast. This file should read consistently with them. I don't expect call sites to need changes, since only locals are renamed. I'll still rebuild to confirm nothing else referenced them.

A test should pin down that behaviour is identical. It should seed an inspection record with existing mappings and check that their ship-part images are reset to unlinked. It should sync a mix of new and already-linked photos and assert the `FolderId` and `LinkLabel` values, including the non-contiguous suffixes. For a newly inserted photo, it should check that the library row's `ImageId` equals the inserted image's row id. It should also cover a web-only `MediaObjectId` that resolves through `WebMediaObjectId`, and one that matches nothing and stores 0.